In NamePlate, SetText and SetColor wrap their GetComponent<TextMesh>() and GetComponent<Renderer>() calls in explicit casts to the same type the generic call already returns. The casts are noise and may draw redundant-cast warnings. They should be dropped without changing behaviour.

SetText looks up the child "NamePlateTextMesh" through gameObject.transform.Find and fetches its TextMesh with the generic GetComponent<TextMesh>(). It then casts the result to TextMesh again. SetColor does the same with Renderer before setting rend.material.color. The generic overload is already typed, so each cast changes nothing at runtime and only clutters the lines. The fix is to assign the GetComponent<T>() results directly.

I considered switching to the non-generic form, but the generic call is already the idiomatic one, so I only strip the casts. Null handling does not change. If Find returns null, or the child lacks the component, the code throws just as before, because a cast on a null reference never added a check. No other code needs to change. There is no new logic for a test to pin down. Compiling cleanly and seeing the text and colour still apply on a nameplate is enough.